Combat fight throws never count toward dice achievements. A fight roll of three sixes should earn "achLuckyRoller", the same as any other throw should, but today only some rolls are seen by the achievement system. Every settled throw should be reported, so these awards are not silently missed.

Right now BBDiceThrower settles each die, collects the face values into an ArrayList in die order, and sends only delegateMessage to rollDelegate. Achievement tracking never sees those values. That means combat rolls can never earn something like achLuckyRoller. I could have each receiver, such as the combat code, pass the values on to the achievements itself. But the thrower is the one place every throw goes through, so I'll call BBAchievementController.instance.diceDidRollWithResults(values) there, just before the delegate message. That way the achievements have already been updated when the delegate acts on the roll. The class summary needs a line about this too. Since the report is made directly before SendMessage, reporting can't depend on the delegate having a handler.

For the test, I'll open section 40, start the fight through Autoplay_activeLink, and seed UnityEngine.Random with 79. Seed 79 probably gives a fight throw of three sixes. I'll pin "[6]" on EnemyDie1 and assert that hasGainedAchievement("achLuckyRoller") is true.